The connectivity check opens a TCP socket to the provider and port before the Google ClientLogin request, but never closes it. Each call leaks a socket handle. The socket should be released once the connection attempt finishes, even when that attempt fails.

Right now the method resolves the provider with Dns.Resolve, builds an IPEndPoint from the first address and the port, creates a TCP Socket and calls Connect. The socket is then dropped without Close or Dispose. The only later use of the connection seems to be a reachability test, and the ClientLogin request that follows builds its own request through formData and the url, so this socket is never needed again. Repeated calls keep OS handles open until finalization.

I'll wrap the socket in a using block around the Connect call. That gives disposal on both success and exception. I prefer it to a try/finally calling Close because it is shorter and matches the intent. If Connect throws, the exception still reaches whatever surrounding handler already exists, so error behaviour stays the same. A test should check that repeated calls do not build up open sockets and that a refused connection still goes down the same failure path.